In the Slot103 anticipation logic, the per-anticipator "done for this spin" array is named as if it meant something about the last two reels. The name contradicts its own comment and confuses readers. It should be renamed to describe what it tracks, with behavior left as it is.

The array currently called onlyLast2 holds one bool per entry in config.AnticipationIcons. The comment above it says that once an entry is set, that anticipator is finished for the spin and later reels skip it. The code matches the comment. Inside the per-reel loop, a true entry makes the anticipator loop `continue`, and the entry is set to true after that anticipator's compositions are queued. Nothing in these lines relates the flag to the last two reels, so the name is misleading. minIcons has a similar mismatch, since its comment says it counts examined reels, but I am leaving that alone here.

I am renaming the array to isFinished, which matches the comment and reads naturally at both the skip check and the assignment. I considered a clearer comment instead, but a renamed array fixes the confusion wherever it is used. The array is local, so only its declaration, the check and the assignment change. No test is needed beyond confirming that anticipation sequences are unchanged.